When the web.config path is empty, or the file exists but cannot be written, the tool crashes with an unhandled exception instead of reporting that Web.Config was not updated. It should fail the same graceful way it already does for a missing file and leave the file's contents as they were. Also, the named connection string should be found only among the connection strings. Today a same-named entry elsewhere in the file could be edited instead.

Two places sit outside any try block. The FileInfo for webConfig is built before the first try, so an empty path throws from the FileInfo constructor and nothing catches it. The XmlTextWriter is also built before the save try, so a file that cannot be opened for writing throws from that constructor, again uncaught. The fix is to build both inside their try blocks, so the existing catch handles them. The catch probably prints the "not updated" message and returns false. If writing fails partway through, the writer is never closed, so I'll make it a using declaration inside the try. The handle is then released either way, and the trailing xmlWriter = null is no longer needed.

The lookup has a scoping bug. connectionStrings is found with "//x:connectionStrings", and then the add element is searched with "//x:add[@name=...]". A leading // searches from the document root even when called on a child node, so any add with that name anywhere in the file matches, for example in appSettings, and the first one in document order wins. I'll anchor the section at /x:configuration/x:connectionStrings and search for x:add relative to it, so only its direct children are considered. A file without the namespace still gives null and throws inside the try, as before.

The test should cover an empty path and a file made immutable with chattr +i. Both should print "Web.Config not updated", and the locked file's text should match the source byte for byte. The immutable flag must be cleared in a finally so cleanup works. A case with a same-named add outside connectionStrings would pin down the scoping.